The registration service lets anyone change or remove any account's profile, and reading a user returns that user's password to whoever asks. Updating a profile also resets its creation date and replaces the stored picture whenever no new image is sent. "Deleting" a user only rewrites the profile and leaves the account active. Profile changes should be accepted only from the signed-in owner of the account, and the password should come back only to that owner. Updates should keep the creation date and the existing image. Deleting should deactivate the user. The tests should pin all of this down.

Right now ImplementUserProfile, UpdateUser and DeleteUser in the user registration domain service take a RegistrationData and act on user.UserName without asking who is calling. GetUser fills Password from GetPassword() for any username it is given. The tests match that: they register a user and then call these operations anonymously, and one test is even named DeleteUserRunsAsWrittenAndRewritesTheProfile. So the tests document the loose behaviour rather than the behaviour we want.

The fix is an ownership gate. Each mutating operation first checks that user.UserName is the name of the currently authenticated user, and throws UnauthorizedAccessException if it is not. GetUser still returns the public fields to anyone, but it sets Password only when the requested username is the current user. I could move this into role rules or attributes, but "only the owner" is a per-record comparison, so a small IsCurrentUser check at the top of each method is the simplest fit. It probably reads the name from the HTTP context, which is why System.Web comes in. I still need to look at how the authentication service sets the identity, so that the check sees the login from the same client session.

While in UpdateUser I also want to stop two side effects. It calls SetPropertyValue("DateCreated", DateTime.Now) on every update, which wipes out the real creation time, so that line goes. When ImageSource is null it calls SaveImageFromFileURL, which probably rewrites the picture from the default source. Instead it should keep the current ImageUrl from the profile. DeleteUser gets the same DateCreated removal, and it should write User_Active as false, not true, so deleting actually deactivates the user. I am leaving DeleteUser's image handling alone, because this work is about ownership and deactivation.

On the test side I pull the login call from the registration test into a SignIn(name) helper and use it wherever an operation now needs an owner. GetUserReadsMembershipAndProfile first asserts that Password comes back as a JSON null before sign-in, then signs in and checks the full set of fields, including the password. The ImplementUserProfile test and the delete test each sign in before calling the operation. The delete test, renamed DeleteUserDeactivatesTheUser, checks both Last_Name and User_Active in one row read, so that the profile rewrite and the deactivation are pinned together.

The update test carries the most weight. I register a user with a known ImageSource of three bytes and force DateCreated to a fixed 2020 timestamp through SQL. Then I drop ImageSource from the payload and change First_Name and State. It should first assert a refusal while signed out, using the existing Refusal helper, which I still want to check accepts an anonymous object the same way the other call sites pass one. After SignIn it updates and then checks three things: the new names, that the file at ImageURL still holds the original bytes, and that DateCreated still equals the fixed timestamp. Together those cover the ownership gate, image preservation and the DateCreated removal.

One edge case is the xUnit client's cookie state. The tests share a client, so I need to make sure each test's sign-in does not leak into another test's "anonymous" assertions. The refusal in the update test and the null-password check both run before SignIn, so they depend on the client not already being logged in as that same user. If the client is shared across tests, a leftover login under a different name would still fail the ownership check, which is acceptable. A leftover login under the same name cannot happen, because each test builds a fresh name.